The circuit-related field declarations in the Shizuku.Models class spell out the full Popolo.HVAC.Circuit namespace on every type. These lines are long and hard to scan, and they do not match how other types in the file are referenced. I want the declarations written with the plain type names, so the field block reads cleanly. Behaviour, initial values and valve parameters stay exactly as they are.

Right now the fields cNet, sHead1, sHead2, rHead, the jagged regs array and the two bypass regulators SRBypass and SSBypass all name their types as Popolo.HVAC.Circuit.CircuitNetwork, CircuitNode and Regulator with the full namespace prefix. The prefix adds noise and makes these lines stand out from the rest of the field block. Nothing about their meaning needs to change. I drop the prefix and refer to CircuitNetwork, CircuitNode and Regulator directly. The constructor arguments stay identical: 0.0158 and 150 for SRBypass, 0.0129 and 250 for SSBypass, both with RANGE_ABILITY and LINEAR_WEIGHT. The regs array keeps its length of 7.

For this to compile, the file needs a using directive for Popolo.HVAC.Circuit. I still need to confirm one is there. I also need to check that no other imported namespace exposes a type called Regulator, CircuitNode or CircuitNetwork, because that would make the short names ambiguous. If such a clash exists, an alias is the better choice than going back to full qualification. This is purely a naming cleanup, so no new test is needed. A clean build and the existing simulation runs producing unchanged results are enough.